The production order list's "all orders" view lacks test coverage for switching between its emitted-orders and finished-orders filters. The test needs to confirm that each filter shows only matching orders and that the tab title reads "Ordenes de Producción en Liberación".

The existing test creates order 4001 in state 1 (with a liberation record) and 4002 in state 0. It then checks the "all orders" box and immediately expects only 4002 in DgvListaOP. That relies on whatever filter happens to be active by default, and it never exercises the finished-orders button. I want the test to pin down each filter explicitly. So I add an order 4003 in state 4, which I take to be finished, and click BtnOpEmitidas before the first assertion so it no longer depends on default state. After that I click BtnOpFinalizadas and expect exactly 4003.

Alongside the finished-orders check, I assert that SuperTabItemListadoOP.Text reads "Ordenes de Producción en Liberación". That pins the tab caption too. I'm not sure that caption is meant for the finished view, so I should check it against the menu code. The in-process part of the test stays where it is. I need to confirm that state 4 really maps to finished and that 4003 does not appear under the other filters.